The programming-voltage value on the EE object is reached in two ways: most motor models use its unnamed default indexer, and the CR142 ICE model uses a separately named property. This makes the pgmvolts save and load code hard to read and search. Every model should use one clearly named accessor.

Today most model classes read and write the programming voltage through EE's default indexed property, as in EE(True, "") or Me.EE(True, String.Empty). ECM_Model_CR142_ICE writes EE.Programming_Voltage(True, "") for the same slot. Several places depend on it: the pgmvolts element is written, read back in LoadProgramNode, and forced to "any" when schemaVersion < 3. The bare EE(...) form gives no hint that a voltage is involved, and the ECM_Model_3P0 comment has to explain which slot it means. I plan to use one descriptive name for this indexed property and call it explicitly everywhere. Making the default accessor permanent in all callers would only keep the ambiguity.

Probably the property stops being the default member. If so, every bare EE(True, "") call and the Programming_Voltage call has to move to the new name, including X13's up-front GetElementsByTagName read and the 3P0 comment. I still need to check other callers in the project. The arguments stay (True, ""), so behaviour should not change. A test should round-trip pgmvolts through save and load for each model, and confirm that files with schema below 3 still end up as "any".